The SmartResponse code in SuperRAID.ISRT is hard to read because many local names say the wrong thing. In the X79 BIOS step, `_title` holds the current SATA setting and `_content` holds the list of options. `selction` is misspelled. `_Storage` is really the configured amount. `volumeNo` holds a set of volumes, not a number. The code also calls `ToString()` on values that are already strings and wraps `path` in a format call that adds nothing. Please clean this up so the code is easier to maintain. Behaviour must stay exactly the same. The sibling `BiosEnable` implementation should use the same names.

The X79 branch of the BIOS step calls `scewin.GetValue` for "Intel Rapid Storage Technology". The call returns an array of options and gives back the current setting through an out parameter. Today these are named `_content` and `_title`. Read cold, that suggests the reverse of what they hold. The logic is: do nothing in RAID mode when the current value is "RSTe 3.50"; return when it is "RSTe 3.5"; otherwise take the first option that is neither spelling, write it with `SetValue`, and log it. I want the names to say this directly, so the out parameter becomes `value` and the array becomes `options`. I'll fix the misspelled `selction` to `selection` while I'm there. The other `BiosEnable` uses `v` for the same out value and `value` for the array, which clashes outright with the new naming. I'll rename it the same way so the two read alike, and I'll leave its inverted condition as it is.

The other names get the same treatment. In the cache-size calculation, `_Storage` is read from `SettingsManager.Instance.Amount`, so I'll call it `amount`. The comparison stays `(_SSDSize - amount) < 64`, and "18.6" is still chosen under it. In the shrink code, `volumeNo` is a query over the volumes that are neither "System" nor "Hidden", and `.Last` takes its final element. `dataVolumes` describes that better. Its empty-sequence behaviour, where `Last` throws into the empty catch, stays as it is.

The redundant calls come next. `_DiskDeviceID` and `_SSDDeviceID` start as "" and are strings, and the BIOS value is a string, so `.ToString()` on them inside concatenation only adds noise. `rstCliPath = string.Format(@"{0}", path)` is an identity transform when `path` is a non-null string, so I'll pass `path` straight to `rstcli2` and drop the local.

Two edge cases need a careful look, because the claim is that nothing changes. First, `string.Format("{0}", null)` yields an empty string, while passing `path` directly would hand `rstcli2` a null. I need to check where `path` comes from in that method and whether it can be null. If it can, I have to decide whether `rstcli2` copes before I remove the wrapper. Second, removing `.ToString()` from the log lines changes null handling the other way: concatenation tolerates null where `ToString()` would throw. For the log lines that is at worst a harmless difference. The device IDs are probably never null, but the option taken from `iselection.Current` is worth a glance.

I'll leave the leading-underscore names like `_SSDSize`, `_DiskDeviceID` and `_BootDriveDisk` alone for now. Renaming them would widen the change without fixing anything misleading, and it would make the real renames harder to review. Nothing outside these methods should refer to the renamed locals. A project-wide search for `rstCliPath` is still cheap insurance.

Tests should pin down the BIOS decision table, using a fake `Scewin` and different `CurrentMode` values. In RAID mode with "RSTe 3.50", nothing is written. With "RSTe 3.5", it returns with no write. Otherwise the first option that is neither spelling is written. When the list holds only the two excluded spellings, there is no write and no log entry. The log text "SmartResponse2 BiosEnable value=" followed by the chosen option should stay byte-identical, as should the GuiEnable and Install messages. It is also worth asserting the cache-size threshold around a difference of 64, and that `rstcli2` receives the same path string as before.